When an object made of several renderers is faded, such as a button drawn as a base plus a child "Glow" part, the fade goes wrong. The parts fade one after another instead of together. The root object's material also gets overwritten with a child's material, so the pieces no longer keep their own materials. Objects that share a name can be mistaken for one another while a fade is running. The shared utility instance is also not a proper scene component. Every part should keep its own material and reach the target alpha together, over the requested duration.

The fade coroutine loops over every Renderer under the object and runs the whole timed loop inside that per-renderer loop, with the yield inside it. So each renderer fades fully before the next one starts. Worse, every step writes the material back through obj.transform.renderer.material, which is the root object's renderer, not the one being faded. With a base and a Glow child, the base ends up holding the child's material. The step size is also fixed up front from the starting gap, so floating-point drift is never corrected before the final snap. Separately, the singleton is built with new on a MonoBehaviour. That object is not attached to a GameObject, so coroutines probably cannot run on it properly. The checks for whether an object is already being processed compare by name, so two distinct objects with the same name collide.

I will move the timed loop outward. Each interval, I step every renderer once and then yield, so all parts move together. Each step recomputes the remaining difference divided by the remaining intervals (numberOfIntervals - i). That value is never zero inside the loop, and it lands each part close to the target. Every write goes back to that renderer's own material. After the loop, the existing final pass sets each renderer exactly to targetAlpha, again on its own renderer. If the duration is shorter than one interval, the count is zero, the loop is skipped and only the snap happens. The singleton becomes a new GameObject carrying the component. The list lookups compare GameObject references instead of names.

The test should build a button with a Glow child and hold it, then check that the button reaches alpha 1. It should also assert that the glow's material is not the same object as the button's. After release and a wait, both the button and the glow must read alpha 0. Callers that start this coroutine probably still need a look to confirm they go through the instance.